The book details view shows ISBNs, publication date, edition, pages, binding, size, language, series, price, genres, tags and images. It never shows a book's weight or rating, even when a search source supplies them. Users want both displayed alongside the other physical and descriptive details.

The details listing is built as a flat sequence of label/value tuples: ISBN, ISBN-10, ISBN-13, Published, Edition, Pages, Binding, then "Size L/W/H", which joins the non-empty Length, Width and Height with " x ". After that come Language, Series and Price. Weight and Rating are simply never listed, so any value a search source fills in is dropped from the view. I'll add "Weight" from book.Weight and "Rating" from book.Rating right after the size entry. That keeps the physical attributes together, and the display order follows tuple order.

Other plugins (the Isbndb one, for instance) are reworking how physical measurements are parsed, so the book model probably needs a check that it exposes Weight and Rating in a form this listing accepts. I also need to confirm how empty values are handled further down. Probably they are filtered the way other nullable fields are. A test should pin down that a book carrying weight and rating shows both, labelled and placed after the size entry, and that a book lacking them still renders without error.